Replying from a template to a mail that is already a reply leaves Outlook's stacked prefixes in the subject. For example, "AW: AW: Hello" is kept as is. Users want duplicate reply prefixes collapsed to one when they reply with a template. The cleanup should be controlled by a user setting, because some people prefer the subjects left exactly as Outlook writes them.

In this ribbon handler the reply from a template is enqueued, then built with mailItem.Reply() and displayed. Nothing touches the subject, so Outlook's repeated prefixes survive. EmailService already has a prefix-stripping routine, but it does not trim whitespace. For "AW: AW: Hello" the remainder after the first prefix starts with a space, the loop stops, and the subject comes back unchanged. That routine also has to skip spaces after a prefix, both when it checks the remainder and when it carries that remainder into the next pass.

Here I plan to inject ISettingsService and, right after Reply(), run the subject through RemoveRedundantReplyPrefixesFromSubject when "RemoveRedundantReplyPrefixes" is true. I'll do this before Display so the user never sees the old subject. The command-bar popup path that builds replies the same way needs the same guard. The setting key probably still needs a default where settings are defined. Tests should check that "AW: AW: Hello" gives "AW: Hello", that "RE:AW:RE:Hello" gives "RE:Hello", and that a subject with a single prefix stays unchanged.